Calling Pause or Resume on PauseGame before any pausable object has been registered throws a null reference exception, because the list only exists once something is added. Pausing or resuming with nothing registered should quietly do nothing, so callers don't need to guard against startup order.

Right now objectsToPause is a List<IPausable> that stays null until AddPausable or the setter runs. Pause and Resume both iterate it with foreach, which throws immediately on a null list. The doc comment even records this as the behaviour. Any pause triggered early, for example from input before listeners register, crashes the call. I could initialise the field eagerly instead. But the setter can probably still assign null, so that would not cover every path. A guard at the top of each method returns early on null and handles both cases.

I'll update the summary comment to say Pause and Resume do nothing on a null list. An empty but non-null list already iterates harmlessly. A test should call Pause and Resume on a fresh component and expect no exception. It should also confirm that registered objects still receive OnPauseGame and OnResumeGame.